The credit notes' raw data export (fCreditNote, "P") does not list the company's credit note lines. The query behind it refers to serial-number columns from tables it never joins, so it probably fails outright. It also filters details by matching their credit note ID against the company ID, which at best returns the lines of one unrelated note. The export should return every line of the current company's credit notes, with the note header totals alongside each line, so the raw data can be used for reporting.

The raw-data query for credit notes selects each CreditNoteDetail row joined to its CreditNote header, with the tax totals, subtotal, discount, code and custom column values. It also selects [TempPackageSerialNo].[Column1] and TempSerialNo.[Column1], but the FROM clause only joins CreditNoteDetail and CreditNote. Those identifiers cannot be bound, so the statement probably errors before returning anything. The WHERE clause compares CreditNoteDetail.CreditNoteID with GlobalVariable.CompanyID. That mixes a note key with a company key.

For the serial columns I'll return NULL under the same aliases, PackageSerialNo and SerialNo. Consumers of the DataSet keep finding those column names. Joining temp serial tables here makes no sense because nothing populates them for this query. For scoping, I'll filter on CreditNote.CreditNoteType = GlobalVariable.CompanyID, moving the condition to the header. I still need to confirm that this column is what the other credit note queries use to tie a note to the company. The ORDER BY on CreditNoteDetailID stays as it is.

The join remains an INNER JOIN, so notes without lines still produce no rows, which is fine for a line listing. The test should add two credit notes and put a line only on the second. That way the second note's ID is unlikely to equal the company ID, and the old filter could not pass by accident. It should then call ListRawData and assert that the line's Code, "RAW-LINE", appears among the returned rows.